The colonias catalog form already handles the toolbar actions, but nothing in the main window's menus opens it. Users have no way to reach it. It should open from the main window's catalog menu, just like the other catalog forms.

Today the colonias catalog form, frmCat_Colonias, has its case in _Ejecutar_Evento, so the toolbar can drive it. However, no handler in mdiPrincipal opens it. The only way to reach it is for test code to set MdiParent, call _Administrador_Eventos with aConfiguracion_Inicial, and Show it by hand. The other catalog entries, such as mnuCat_Subprogramas, each have a Click handler. That handler cascades the MDI children when one is active, calls Application.DoEvents, sets the default form instance's MdiParent to Me, runs the initial configuration event, and shows the form. I'll add a handler for mnuCat_Colonias that follows the same sequence. Keeping it identical means the colonias form behaves like its siblings. I'm not adding a shared helper, because no other handler uses one.

The menu item mnuCat_Colonias itself has to exist in the designer part of the class with a Handles-compatible declaration. I still need to confirm that. The test Colonias_Por_La_Barra_De_Acciones should then open the form through P.Principal.mnuCat_Colonias.PerformClick() and get it back as the active child. That proves the menu path works, not just a manual open.